Equipment limit checks in the item tooltip code compare against sentinel values from enum types that don't match what EquipTemplate's soldierLimit and equipLimit fields use. The code should compare against each field's own "no limit" value. Then restriction text and icons show only for equipment that is really restricted, and the file builds.

Right now PageLabel checks equipInfo.soldierLimit against enumSoldierLimitType.enumSoldierLimitType_NONE and equipInfo.equipLimit against enumEquipLimitType.enumEquipLimitType_NONE. Those look like leftovers from separate enum definitions. The template fields are probably typed differently now. In PackageScreen, equipLimit is still compared with eEquipLimitType.eEquipLimitType_None, and equipment properties with EQUIP_PROPERTY_ID.PRO_None. The fix is to compare soldierLimit with AttackType.unknown and equipLimit with EQUIP_LIMIT.LIMIT_NOLIMIT. Casting the old enums to match would keep two parallel definitions that can drift apart. The field types should be the single source of truth.

One edge case: the soldier-limit branch builds a sprite name from the enum value, such as "Attack_2". Once the type is AttackType, every value that isn't unknown still needs a matching sprite, and the integer values that feed those names need confirming. Any other place that still uses the old enum names needs a search too. A test should check that an item with no limits adds no restriction line, and that limited items show the text from 10000699 plus the correct icon.